In-game input code still checks the old Rewired action names for opening the in-game menu and for resetting a Time Attack run. The Rewired input setup is being reorganised into category-prefixed actions. The menu and the hold-to-reset need to keep working against the new actions.

Today ProcessInput checks GetButtonDown on RewiredConsts.Action.TouchMenu to show the in-game options menu. Otherwise, in Time Attack mode only, it checks GetButton on ResetCheckpoint and raises OnTimeAttackResetInputPressed. The Rewired constants are moving to category-prefixed names, so those two identifiers are being replaced. The old menu action maps to Default_OpenInGameMenu and the reset maps to Default_ResetRun. Sibling UI handlers move the same way, and one of them also switches MenuAccept to Menu_UISubmit.

I only swap the action constants. The control flow stays as it is: the menu check still comes first and takes priority. The reset still reads the held state through GetButton and not GetButtonDown, so holding it raises the event every frame. The game-mode guard is unchanged. A test should check that on a frame where both actions are active, only the menu opens. It should also check that outside Time Attack, pressing reset raises nothing.